Nothing in the test suite checks what happens when a boss is killed. We want coverage showing that a dead boss spawns its reward pickups: gem collectibles tied to the stars the player has earned, plus at least one coin collectible. The boss itself should end up inactive. Without this, a regression in boss rewards could ship unnoticed, because these rewards are a core part of the campaign loop.

The boss tests so far cover behaviour like scaling over frames, but nothing exercises the death path of a boss with BossEnemyHandler attached. I want a test that builds a level with EnemyJobsTests.Level() and makes a boss through the existing Boss helper at level 12. I pin the campaign's EnemyHealthMultiplier to a flat curve of 1 so max health comes out at a predictable 1000, and I assert that value to be sure the setup is what I think. The gem and coin prefabs loaded from Resources probably lack the physics and collectible components in a test context. So I add a Rigidbody and a CollectibleHandler to each one, which lets the spawned drops be found with FindObjectsOfType and checked by currencyType.

For determinism I set bossCoinRewardAtLevel through Inspector.Set to a constant curve of 4. I also call increaseEarnedStars twice, expecting exactly two GEMS drops. I assume here that gems scale with earned stars, and that still needs checking against BossEnemyHandler. For coins I only assert at least one exists, since how the reward splits across small, medium and large coins is a detail I don't want to lock down. Finally the boss object should be deactivated after kill(). Adding components to shared prefabs could leak into other tests, so I'll check that the fixture's Dispose resets that state.